After saving a form content page in the admin area, either when adding or editing, the confirmation message offers links to go back to the list, add another, or edit the saved record. Those links point into a Form folder, but the pages actually live under info, so the links lead nowhere. The links should open the right pages.

The class is admin_info_FormInfo, so this page sits in the admin info folder, and FormInfoList.aspx and FormInfo.aspx are probably its siblings there. Both branches of the save handler build their AdminMsg links with a Form/ prefix. The Id == 0 branch calls bllFormInfo.Add. The update branch sets modelFormInfo.Id and calls bllFormInfo.Update. Since the prefix is wrong, every one of those links breaks. The fix is to use the info/ prefix in both messages. I keep the same relative-to-admin form that AdminMsg is apparently fed elsewhere. I do not switch to absolute paths, so I don't depart from how other admin pages pass links. The rest of each string stays as it is, including the Id query parameter on the edit link.

The same cleanup is under way in sibling list pages. SinglePageList's id filter lacks the @and; joiner and field name. CommentList uses "@and," where it needs "@and;". Other admin pages may still carry stale Form/ links and need a look. A test should save a new record and an existing one and confirm that each of the three links opens the intended page, with the edit link carrying the saved Id.